In the ITR-1 form, the salary TDS schedule garbles employer data. I enter each employer's TAN, name, gross salary and tax deducted, then save and reopen the form. The values no longer sit in the columns I typed them into. The other-sources TDS schedule has the same column layout and probably the same fault. Each employer's TAN and name should come back in its own column after a save and reload, and the TDS total should still add up correctly. Printed schedules and totals depend on this data.

The enums that index the two TDS sheets in frmITR1 assume TAN is column 0 and the record Id is the last column. For the salary sheet that is Id = 4, and for the other-sources sheet it is Id = 7. The sheets are probably laid out the other way round. The loads bind the table with the ID first as a hidden column, and the printed schedules and totals seem to read them that way too. So any code that goes through enmITR1TDS1DeductedBySalary or enmITR1TDS2OnOther reads and writes one column off. The TAN lands where the name should be, the name where the salary should be, and so on.

I could change the sheet layout or the binding to match the enums. That would touch the loads, the printing and the totals, all of which already agree on Id-first. The smaller and more consistent fix is to reorder both enums so that Id = 0 and the rest follow from 1. I'll do both sheets, since they share the pattern. I should still check that nothing uses raw column numbers that assumed the old enum values, and that the save code writes Id from the right column for new and existing rows.

The test should go through the menu, enter two employers in sprTDS1_Sheet1 at columns 1 to 4, and press btnSave. It should check that TDS_ITRScheduleTDS1 holds both TANs for the assessee. Then it should reopen the form and confirm that TAN and employer name are back in columns 1 and 2 for both rows. It should also check that txtTotalTDS1 reads 9300, the sum of 4500 and 4800, and that no error message appeared.